When a header row is set (txtRowHeader), the import reads past it and never keeps the names in it. Header-level values such as extra item names or header accounts can't be matched against the header's column names. This holds for Excel sheets and for CSV/text files alike. The program should keep the header row's field names for both kinds of input, so that later steps that rely on the header can find them.

Today, for an Excel sheet, the code works out UsedColsSht from the used range and caps it at UBound(ColNames), then goes straight on to DoSortXLS. Nothing reads the row named in txtRowHeader. For a text file, the loop up to RowStart reads each line, strips a BOM and parses it into nxtFlds with ParseCSV. Then the next line overwrites it, so the header's fields are lost. I want a HdrFlds array filled in both branches. For Excel I read the range from column A to ColNames(UsedColsSht) on the header row into War, ReDim HdrFlds to its column count and copy trimmed values in. I do this before sorting, so a sort can't move the header. For text, I copy nxtFlds with VB6CopyArray when jj equals Val(txtRowHeader.Text), rather than re-reading the file.

Edge cases: an empty txtRowHeader skips the Excel read, and Val gives 0, which never matches jj, since jj starts at 1. A header row past RowStart isn't captured in the text branch. That is probably fine, because the header sits above the data. The Excel array is 1-based like War, so slot 0 stays empty. I still need to check how the text array's bounds compare with what consumers of HdrFlds expect. A test should import a CSV with a header row and quoted commas, and confirm the invoices come out the same as for the other formats.